The license component still talks to the server's internal management API through the old 5.0-era client bindings, while the rest of the toolkit is being moved onto one newer 6.0 internal API client. Keeping the old bindings here means two parallel client type sets must be maintained, and the license session and service-content types no longer match the ones the connectivity and tagging code use. The license code should use the same current internal API client as everything else, with its public properties exposing those types. Connection and session behaviour should stay the same.

Right now the license implementation holds an InternalVimApi_50.InternalvimService and an InternalVimApi_50.ServiceContent. It exposes both through the VimWebService and VimWebServiceContent properties. GetVimService50 builds the proxy and sets Timeout, Url and a fresh CookieContainer, then adds the SOAP session cookie for the server host. It also builds a ServiceInstance ManagedObjectReference, probably so it can fetch service content. The connectivity service and the tagging code are moving to the single InternalVimApi_60 proxy. Its 4.1, 4.9 and 5.0 content fields all collapse onto it. If this file stays on the 5.0 types, its properties no longer line up with the rest of the toolkit.

So I repoint every reference here at InternalVimApi_60. That covers the two fields, the two property types, the proxy construction and the ManagedObjectReference. The service class name also changes casing, from InternalvimService to InternalVimService, so a plain namespace rename is not enough. I keep GetVimService50 and its cookie and timeout setup unchanged. Renaming the method would spread into callers for no behavioural gain. The connectivity service keeps its own "50"-suffixed names too.

Anything that consumes VimWebService or VimWebServiceContent now receives 6.0 types. Those callers still need a look to make sure they don't assume 5.0 types. I should also check whether the 5.0 proxy is still referenced anywhere once this is done. A test should pin down the proxy setup: the configured URL and timeout, the session cookie scoped to the server host with path "/", and a ServiceInstance reference using the expected type and value constants.